In the scene 6 squish step, the jump tween that sends Ball1 back to its local origin builds its target point as a new two-component vector. This reads less clearly than the rest of the method. Express the origin target in a cleaner, idiomatic way, and keep the jump behaviour exactly as it is.

Right now this method swaps the sprites on Ball1, Ball2 and Spot for the chosen number. It then calls DOLocalJump on Ball1 with a target of new Vector3(0f, 0f), a jump power of 2, one jump and a duration of 0.8 with linear ease. The two-argument Vector3 constructor sets z to zero, so the target is already the local origin. Writing it that way hides the intent and makes a reader wonder whether z was left out by mistake. Vector3.zero names the origin directly and matches what the tween does today.

I could also pass a full three-component vector, the way the NextActive DOLocalMove call just below does. That says less than the named constant, though, so I prefer Vector3.zero. Nothing else in the method needs to change, because the value passed is identical. To check, I'd confirm Ball1 still jumps to and lands at its local origin within the 0.8 duration. Nothing else should need a test.